The printer and print-server exceptions in the entity services namespace can currently be created in ways that carry no useful context. They can have no message at all, or only a free-form string. That makes failures hard to diagnose and lets callers raise these exceptions inconsistently. Each of these exceptions should be constructible only by wrapping an underlying exception, with the message taken from that inner exception. Every printer and print-server failure should then keep its root cause. Any callers that still create these exceptions the old way should be updated to match.

Each of the six exception classes has three public constructors. PrinterNotFoundException and PrintServerNotFoundException derive from EntityNotFoundException. PrinterAlreadyExistsException, PrinterNullNotAllowedException, PrintServerAlreadyExistsException and PrintServerNullNotAllowedException derive from EntityServicesException. The three constructors are a parameterless one, one taking a string message, and one taking an Exception inner that forwards inner.Message and inner to the base. The first two forms let code throw these exceptions with no cause attached, or with a hand-written message that drifts from what actually failed. I want the inner-exception form to be the only way to build them, so every throw carries its origin.

I am dropping the parameterless and string-only constructors from all six classes and keeping the inner-exception constructor unchanged. The classes stay marked [Serializable]. Any serialization constructor after the inner-exception one is outside the part I'm changing and should stay as it is, because the runtime needs it. I'm not marking the old constructors [Obsolete], because that would keep the inconsistent usage compiling. Removing them makes the compiler find every call site for me.

Other work follows from this. Every place in the project that does new PrinterNotFoundException() or passes a plain string has to be changed to wrap a real exception, or to throw something else. Tests that build these exceptions directly also need a look. I also need to check whether anything creates these types through reflection or generic constraints that require a parameterless constructor, such as a new() constraint, since that would now fail. Tests should confirm that an exception built from an inner exception exposes the same Message and an InnerException identical to what was passed in. Round-trip serialization tests, if the project has any, should still pass.